When the peer closes the TCP connection while an ack message's header, body, or session id is still being read, the receive loops in AckTcpMessage keep calling Receive, which keeps returning 0, so the reading thread spins forever instead of noticing the disconnect. A closed connection should end the read promptly. The message read should report failure, and the session-id read should raise a connection error, so callers can clean up.

Each read loop in AckTcpMessage does `recived += input.Receive(...)` until the buffer is full. That covers partial reads. But Socket.Receive returns 0 when the remote side shuts down gracefully, and then `recived` never grows and the do/while condition stays true. The loop turns into a busy spin on a dead socket. This happens for the 2-byte header into `_reciveHead`, for the body into the buffer from `getBodyBuffer`, and for the session id into `_sendHead`. I want each loop to keep the count from Receive in a local and check it before adding it.

The body loop is a do/while, so it calls Receive once even when `ReceiveBodyLength` is 0. A zero return is then the expected result, not a disconnect. So I only treat 0 as closed when the body length is greater than 0. The header and session-id lengths are fixed and non-zero, so any 0 there means the connection is closed. The header and body reads sit in a method that already returns bool, so returning false there fits the existing failure path; callers probably already handle false, but that needs a check. The session-id read returns void, so the only way to report the disconnect is to throw. A SocketException with ConnectionReset matches what callers would already expect from a broken socket.

Tests should close the peer mid-header, mid-body, and before the session id arrives, and assert that the calls return false or throw instead of hanging. A zero-length body should still be read successfully.